Three engine behaviours are wrong, and the engine tests do not catch them. First, a control object that has been killed still receives events through its routes and can keep sending, so it acts after it is gone. Second, calling setScale on a sprite more than once multiplies the draw offset again each time, so sprites drift away from their anchor. Third, a single word wider than the text box does not wrap: it should break where it reaches the box's edge and continue on the next line. The tests should lock in the correct behaviour so these bugs cannot come back.

Engine code already changes alongside this. Base now unregisters a removed object from RouteManager. Sprite.setScale passes the raw mOX/mOY to writeOffset instead of values already multiplied by the scale. UniFont breaks an over-long word before the first letter that does not fit. What I still need are tests in EngineTests that fail on the old behaviour, since the existing cases never reach any of these paths.

For routing, the counter test only calls tCounter.receiveEvent directly, so nothing tests events that reach the counter through the rule table. I am adding two rules for source 1 to the table in the setup, and I am raising the count argument to loadRuleTableL from 5 to 7 to match. Then I send SET from source 1 through RouteManager.processEvent and expect tCounted to gain one entry, going from 3 to 4. That shows the route works. Next I send KILL through the same source, then SET again, and the count must stay at 4. In the old code, removing an object from mRoot left its registration in RouteManager, so the second SET would probably still reach it. Base.execute also now iterates over a snapshot of mRoot and checks membership, which probably matters when a kill happens during execution. This test does not cover that case, so that part still needs its own look.

For the sprite, the existing case renders at scale 1 with offset 50,-50 and size 100x100. I am calling setScale(2, 2) twice on purpose, because a single call might hide compounding. The expected output contains "size 200x200 offset 100,-100 ". The offset is doubled exactly once, whatever the number of calls. The trailing space keeps a partial number like "100,-1000" from matching.

For the font, the 100-wide box with "aaaaaaaaaa" uses font_32. In the existing output, letters advance 16 apart, so six letters fit per line. I expect x positions 0 through 80 on the first line and 0 through 48 on the second, read with the existing xs helper. Before the fix, tAW stayed 0 when no space had been seen before the width ran out. That probably produced an empty break or no progress at all, so the exact per-letter positions pin the break point. The Scroller changes, setting mCount after inserts and using mSize.mX + mGapX for mActNdx, have no test here. They would need separate cases.